The game's test suite duplicates its setup across test classes, and tests do not repeat exactly from run to run. Some tests also mix unrelated checks; for example, the tap-reach test also asserts that the back key quits from START. Each test should check one behaviour, run deterministically, and drop overlapping cases so the suite stays lean.

Right now the tap test, TapsReachOnlyControlsOnScreenAndBackQuitsFromStart, runs "press Back", "press START", "back". It then asserts both that the current menu is START and that Application.hasQuit is set. The quit check has nothing to do with which controls a tap can reach. The test just above it already ends on START with nothing transitioning and lastMenu equal to CHARACTER. That is a natural place to send the device "back" key and assert the quit. So I move the quit there, and the tap test stops after "press START", keeps its START assertion, and is renamed to TapsReachOnlyControlsOnScreen. Its comment loses the clause about quitting.

With the first-name seeding moving into the shared test fixture, runs should repeat exactly, so overlapping cases can be trimmed. The rate-prompt theory keeps launches 2, 3 and 7 and drops the launch-8 row. The other classes get the same treatment, moving to shared start-menu and in-match helpers. The tests should still pin down that "back" on START sets Application.hasQuit, and that a tap which reaches no control leaves the menu on START.